Incoming server messages such as protoUseGiftRespone, protoUseItemResponse and the torpedo response and sync classes cannot be built straight from received bytes. Every call site has to create an empty object and then fill it by hand. I want each response type to be constructible directly from a byte array, which cuts boilerplate and keeps decoding consistent across all message classes.

Right now these MsgHead subclasses depend on the implicit parameterless constructor. Decoding is a separate step: the caller wraps the bytes in a ByteArray and calls getData on it. That pattern is probably repeated wherever responses are handled, and it has to be spelled out each time. I'll add a constructor that takes a byte[] and calls getData(new ByteArray(data)). Once a class has any constructor, C# no longer generates the default one, so I also have to declare an explicit empty constructor. Otherwise existing `new X()` calls, and any generic or reflective creation, would break.

I'm not putting a shared byte[] constructor on MsgHead. getData is virtual and overridden per class, and calling a virtual method from a base constructor would run before the derived constructor body. Repeating it per class keeps the ordering obvious. The same two constructors go on every response, notify and sync class across the message files. A test should check that building from bytes gives the same fields as constructing empty and then calling getData.